The record classes still reach the shared sketch data through `SCModelBase.SketchDataObjekt`. The view-model layer is now being consolidated as the single place that owns it. Record code should reach the shared data there, so there is one consistent access path and no stale dependency on the old base.

In this record class, two places touch the global sketch data. The one that sets `Dbrh.Redraw = true` after the background change goes through `SCModelBase.SketchDataObjekt`. So does `GotClicked`, which looks up the first `SCGrundrissViewData` among `Dbrh.Views` to switch menus. The sibling record with `SCAufrissViewData` has the same pattern, as does `GetLastGebaeude`. New code such as `FutureChosenFrom` and `CountingInitValue` already reads `SCViewModel.SketchDataObjekt`. I want every caller on one accessor, so I'm switching these references to `SCViewModel.SketchDataObjekt` rather than keeping two parallel entry points.

The behaviour should stay identical. The null-conditional chain on `Dbrh` and `Views` and the comparison against `VMViewBase.Selection.SelectedMenu` are untouched. Other files are dropping `using SketchChim.SCViewModel.MenuEntries` and similar imports as part of the same consolidation. I still need to check that `SCViewModel.SketchDataObjekt` resolves without ambiguity from the `SketchChim.Records` namespace. A test should confirm that clicking the record still opens the Grundriss submenu and that changing the background still sets the redraw flag.